Editing a single field of an existing collection row through the setters wipes the row's other values. The scratch row that collects edits starts out blank, so stop, collection type, notation, amount and updated come back empty when the edit is saved. The adjustment amount, adjustment note, identifier, transaction date and edited flag are never reset, so they can carry over from an earlier edit. Separately, after a row is inserted, later setter calls still change that inserted row. Edits should keep the row's existing values, and an inserted row should stay as it was inserted.

Today initializeEmptyRow, once per edit cycle, resets the scratch row m_dcEmptyRow by blanking StopId, CollectionTypeId, Notation, Amount and Updated. It ignores nIndex for those fields. AdjAmount, AdjNote, Identifier, TxnDate and Editted are not touched at all, so they keep whatever the scratch object last held. When a caller sets one property of an existing row and then saves, the rest of the row goes back as blanks or as leftovers from another row. The existing doc comment even says the next setter starts from a blank row, which is exactly the behaviour that loses data.

The fix is to seed the scratch row from the stored row at nIndex when there is one, and to fall back to blanks otherwise. "There is one" means m_vsCollectionGUID is non-empty, nIndex is not negative, and nIndex is less than m_vdcDescriptionRow.Count. That guards the empty-list case, negative indices and indices past the end, which all fall back to blank values. I copy every field into the existing scratch object rather than pointing m_dcEmptyRow at the stored row. Pointing at it would make every setter call write straight into the list, which is the same aliasing problem in another form. I also cover the five fields that were never reset, so no value survives from a previous cycle.

That aliasing already exists in Insert. It sets the Id on m_dcEmptyRow, adds it to m_vsCollectionGUID and m_vdcDescriptionRow, and keeps using the same object as scratch, so later setter calls edit the just-inserted row. After the Add I give the scratch slot a fresh Collection and update the inline comment to match. The doc comment on initializeEmptyRow needs rewording too. I should check that Update's handling of m_bEmptyRowInitialized agrees with the new description: after Update the scratch row keeps its Id and the next setter continues from it.

Tests should pin down four things. Editing one field of an existing row keeps all its other fields, including the adjustment, identifier, date and edited values. Setting a field after Insert leaves the inserted row unchanged. An out-of-range or negative index, or an empty collection, yields a blank scratch row. Values from one row never show up when editing another row.